Consumers of the network adapter API sometimes get exceptions while enumerating the wireless profile list or the access point list. This happens when they read the properties or handle the profile-change and scan events. The cause is that each of these hands out the live internal collection, and a later profile update or access point scan clears and refills that collection while the caller is still walking it. Callers and event handlers should get a stable view of the state at the moment they asked or were notified, so enumeration never fails because of a concurrent refresh.

Right now the profiles property locks m_Profiles but returns the list reference itself. The lock is released as soon as the getter returns, so callers enumerate the live list with no protection while v_UpdateProfiles changes it. The access point property has the same problem: it returns m_WirelessAccessPoints.Values, which is a live view of the dictionary. The event paths are worse. The scan completion starts a thread for e_ScanAccessPoints with that same Values view. The profile update starts a thread for e_ProfileChange with m_Profiles itself. A handler on its own thread can therefore still be iterating when the next scan or update clears the collection, and enumeration throws.

I want to take a snapshot with ToList() in all four places. In the getters the copy is made inside the existing lock, so it is consistent with respect to any writer that takes the same lock. Exposing the lock to callers or wrapping the collections in a read-only view would not help, because a read-only wrapper over the same list is still live. Switching to a concurrent collection would touch far more code. At the two event sites I am not adding a new lock here, so those copies are only as safe as whatever locking v_UpdateProfiles and the scan path already hold at that point. I should check that. The copy is shallow, so the profile and access point objects themselves are still shared. This only fixes collection mutation.

Callers that relied on seeing later changes through a held reference now get a point-in-time list. That needs a look at usages. A test should hold an enumerator over each property, and over each event's payload, while a scan or profile update runs. Enumeration must complete without an exception and must reflect the earlier contents.